Filling the maker combo box with TubeFabricant changes the tube list that the caller passes in. A blank-maker tube gets appended to that list, and every further call appends another one. The caller's list should stay unchanged, so repeated fills don't grow it or leave empty-maker entries in the data.

Right now TubeFabricant assigns `fabricant = list`. That isn't a copy, only a second reference to the caller's list. So the next `Add(new Tube() { Fabricant = "" })` writes into the caller's data, and each call stacks up one more blank tube. The existing comment even admits this. Anything else that walks that list later, such as a search or a save, probably sees these phantom tubes with an empty maker. The grouping by maker hides the duplicates in the combo box, but it doesn't stop the growth.

The simplest fix is to build `fabricant` as a new List<Tube>(list) and keep the rest of the method as it is. It's a shallow copy, which is fine because only the list itself is changed, not the tubes. The null guard stays ahead of it. The comment needs to be reworded to say a copy is used. A test should call the method twice on the same list and check that its Count and contents haven't changed, while the combo box still offers the blank entry.